When a user switches the annotation button off in the viewer, the viewer should return to the ROI set that was active just before annotations were turned on. Today it goes back to the set that was current at the last switch-on. If the button is turned off before it was ever turned on, it jumps to set 0. The viewer should always return to the most recent non-annotation set.

At the moment m_OldROISetID is written in only one place, the switch-on branch of the button handler, and only when the current set is not the annotation set. It is never initialised in the constructor, so it holds the ulong default 0 until the first switch-on. Two cases go wrong. If the panel is created while the annotation set is already current (perhaps set elsewhere) and the user unchecks the button, CurrentROISetID is set to 0. If the user turns annotations on, off, then picks another ROI set through some other control and the observer update unchecks the button, a later switch-off still goes back to the stale set.

My plan is to keep m_OldROISetID current from every point where the subject's set is seen. In the constructor I read CurrentROISetID and store it when it is not the annotation set, whose ID comes from ROIRepository. In OnUpdateObserver's branch where another set is active and the button is cleared, I store that set as well. I keep the existing switch-on guard, so a second switch-on while annotations are active does not overwrite it, and I update the comments to match. One edge case remains: if the panel starts on the annotation set, nothing is recorded, so the value stays 0 until another set appears. Tests should check that switch-off goes back to the constructor's starting set, and to a set changed externally after an earlier cycle.